The PST conversion code is full of names left over from mbox handling. The list of selected input files is called `srcMboxFiles`, the field for the current file's folder is `strPrivateMBOXRootFolder`, the root helper is `GetMboxFileRoot`, and a local array of `*.pst` paths is `mboxCollection`. Everything the tool actually processes is a PST file, so these names mislead anyone reading or changing the conversion and PST-export paths. The code should use PST naming throughout, with identical behaviour: same file counts, same folder display, same report and error output.

Right now the form keeps the user's checked files in a `List<string>` field called `srcMboxFiles`, filled by `CollectCheckedFiles(saveAttachmentTreeView.Nodes)` when conversion starts. The conversion loop in this file walks that list. It takes each path and splits it at the last backslash into a file name and a folder. It stores the folder in `strPrivateMBOXRootFolder`, shortens that to the last 40 characters with a leading "..." when it is longer, and then calls `ReadFolderStructure`. The directory scan collects `*.pst` files into a local called `mboxCollection`. Nothing here deals with mbox files, so every one of those names is simply wrong for what the data is.

The fix is a pure rename. `srcMboxFiles` becomes `srcPstFiles`, `strPrivateMBOXRootFolder` becomes `strPstFolder`, `GetMboxFileRoot` becomes `GetPstFileRoot`, and `mboxCollection` becomes `pstCollection`. I could leave the old names and add comments explaining them, but that keeps the confusion in every line that reads the field. The rename touches only private members and locals, so a direct rename is cheap. I am naming the folder field `strPstFolder` rather than keeping "Root" because it holds the parent directory of one file, and after shortening it holds a display string, not a root path.

While I'm in these lines I'll drop the `.ToString()` calls on `srcMboxFiles[i]`. The list is already `List<string>`, so the call does nothing and only suggests the element type is something else. Removing it doesn't change behaviour, because `ToString()` on a string returns the same string. A null entry would previously have thrown on `.ToString()` and now won't throw at that point. Whether `CollectCheckedFiles` can ever yield null still needs a look, but it probably returns only node paths. The catch block calls `WriteErrorEntry(srcPstFiles[i], ...)` with the same value as before.

The field is shared across several partial-class files. Its declaration needs renaming, along with the assignment in the convert-button handler and the PST export routine in another file. That routine uses `srcMboxFiles` and `strPrivateMBOXRootFolder` in the same way: file count for `FilesFoundFormat`, the loop bound, the 40-character display abbreviation, and `ProcessingFileFormat`. Callers of `GetMboxFileRoot` must be updated to `GetPstFileRoot`. I'll search the whole project for every old identifier so no reference is left behind. The compiler will catch any missed field or method, since the old names will no longer exist.

The comment about single-file conversion mentions extracting the directory from `srcMboxFiles`, so I'll update it to name `srcPstFiles`. Otherwise it would describe a name that no longer exists. Apart from the "..." literal in the folder display, user-facing strings come from `APP_MESSAGES` and `StringResources`, and this rename touches none of them, so report text stays the same.

For testing there's no new logic to pin down, only behaviour to preserve. A regression check should convert a selection of several PST files, including one in a deeply nested folder whose path is over 40 characters. It should confirm three things: the report's file-count line and the per-file "i of N" lines match what the old code produced, the shortened folder display still has the "..." prefix, and a file that fails still gets an error entry under its full path. The export-to-PST path should get the same check, and the project must build with no remaining references to the old identifiers.